Two problems show up on the chef and save side. First, if the game is killed while writing the save, the main save file can be left empty or cut short. On the next launch, loading stops with a parse error and never falls back to the backup save, so the player's progress looks lost even though a good copy exists. Second, the chef's upgrade badge keeps showing once any skill is maxed, even when the player cannot afford anything. Loading should quietly fall back to the backup whenever a save does not parse. The badge should only appear for a skill that is below its last level and affordable.

Loading already has a fallback path. When the main save deserializes to null, it logs "主存档解析失败" and tries Comm.SavePath2. When the save parses but IsCompleted rejects it, it logs "主存档损坏" and also tries the backup. The gap is that JsonMapper.ToObject<Save> does not return null for an empty or truncated file. It throws a JsonException, which escapes the whole method, so the fallback never runs.

The simplest fix is to catch JsonException around each ToObject call and leave the result null. Every parse failure then flows into the branches that already exist. I want this at all four parse sites: the main file and each of the three places the backup is read. A broken backup should also count as "no backup" rather than crashing. I'm catching JsonException specifically, not every exception. An IO problem or a bug in Save's shape is a different failure and shouldn't be silently swallowed.

One edge case is sr.Close(). It still runs after the try, because the exception is caught before it, so the reader is closed either way. Switching to using blocks would be tidier, but I'd rather not restructure this long branchy method for this fix.

The badge check in the same class has a separate bug. It enters the block when any of iLevelColor, iLevelFlavor or iLevelTaste is below 10. Inside, it then looks up dtColor/dtFlavor/dtTaste[strCity][level] for all three skills, even ones already at 10. The entry at the last level is priced 0, so 0 <= m_ulTotalMoney is always true. A single maxed skill therefore lights the badge whenever any other skill is still upgradable, whatever the player's money. Guarding each comparison with that skill's own level < 10 fixes it. It also stops the lookup from relying on a level-10 entry existing at all. The outer "any below 10" condition can stay as a short-circuit.

Tests should pin both behaviors. For the badge, set iLevelColor to 10 with only 50 money: the chef shows no warning. With 1500 money it does, because a lower-level skill becomes affordable. For loading, an empty or truncated main save with a valid backup should load the backup, and a broken backup alone should not throw.

The purchase handlers in the UI also need a look. They appear to set a dish's level before checking the cost, which is the same "short of money, nothing is bought" problem. That probably gets fixed alongside this, with a test that invokes the button handler directly.